The test helpers can only make self-signed certificates. The new tests need more than that. The certificate picker test needs a certificate issued by a separate test authority, so it looks like a real user certificate and the subject/issuer columns can be checked. The authorising-data test opens a modal form that blocks the test thread until someone accepts it, so the helpers also need a way to confirm such a window automatically. With both in place these UI paths can run unattended instead of hanging or being skipped.

Today MakeCertificate runs two openssl commands in the given folder. One is a `req -x509` that writes key.pem and cert.pem with the given subject and serial. The other exports them into cert.pfx with password "test". Every certificate it makes is therefore self-signed. For the picker test I want a certificate from a named authority, "Centrum Testowe", with "Anna Nowak" as the subject. I'll add an optional issuerDir parameter. When it is set, the same req command gets `-CA` and `-CAkey` pointing at cert.pem and key.pem from the earlier call in that folder. Those paths go through the existing Quote helper. Defaulting the parameter to null keeps current callers unchanged. I prefer this to a separate x509 signing step, because it reuses the files the helper already writes. One thing still to confirm: `-CA` on `req` probably needs a fairly recent openssl on the test machine.

The second need is the authorising-data form. Sign shows it modally, and nothing on the test thread can press its button until it closes. I'll start a background thread that runs xdotool through the existing Run helper. It searches synchronously for a visible window whose name matches the pattern, focuses it, and sends Return. Wrapping it in `timeout 30` keeps the thread from lingering if the window never appears. Marking it IsBackground stops it from keeping the test process alive. The helper returns the thread so the caller can join it after the dialog.

A test should check two things. The picker lists the issued certificate by its simple subject name, with the organisation beside it. The prefilled form is accepted without anyone at the keyboard.